Search filters on monetary fields such as HackneyFee range bounds produce broken or wrong SQL when the server runs under a culture that uses a comma as the decimal separator. For example, 12.5 turns into "12,5" inside the parameter string. Decimal filter values should always be written with a period, whatever the thread culture, so range searches on fees and amounts work everywhere.

Right now the filter string is built by calling HackneyFee_1.ToString() and HackneyFee_2.ToString() and passing the result to Utils.valNull with the numeric flag. Plain ToString on a nullable decimal (or double) uses the current thread culture. On a server or request with a comma-decimal culture, the value inside the "@HackneyFee_1=" fragment comes out with a comma. SQL then either misparses the parameter list or reads the value wrongly. Integer keys like EntryID or CurrencyFK have no decimal separator, so I can leave those calls alone. Only the decimal-valued fields are affected.

I'll format these two values with CultureInfo.InvariantCulture right where the string is built, and add the System.Globalization import. Changing the process culture globally would be a bigger move and could change how values are displayed elsewhere. Since the value is a nullable, I use the null-conditional call with a fallback to an empty string; the HasValue guard already keeps that branch from running when the value is null. The same pattern is repeated across the other search models for Amount, TaxAmount, LicenseFee, VehicleClassRate, QuotedPrice and similar fields. I'll keep the edit identical everywhere. A test should set the thread culture to a comma-decimal one, set HackneyFee_1 to a fractional value, and check that the generated string contains a period.